Adjutant data is no longer read correctly in the gacha screen. The type field on stAdjutantData has been renamed to strType, and the code here still uses the old name. This breaks the honor-adjutant binding check and the gacha pool filter by adjutant type. Both need to work again against the renamed field.

Two places in NGUIGotcha read the adjutant's type. The first runs after DataManager.GetAdjutantData succeeds and marks adjutantData.isBind when the type equals "HONOR". The second is in the pool-building loop: it takes entries whose grade is at most rank_max and whose type matches adjutantType, and then checks that probability is above zero. The stAdjutantData struct now exposes this field as strType, consistent with the str prefix on names like strDefaultKey. So both reads have to point at strType. The comparison logic stays exactly as it is, with the same Equals calls on the same values.

I could add a type property alias on the struct so callers compile unchanged. That would leave two names for one field, so I update the callers instead. Other files that read the old field probably need the same update, and I should search the project for them. A test should confirm that an HONOR adjutant still gets isBind set, and that the pool filter still selects only entries of the requested type with positive probability.